Several popup texts that are filled in with runtime values show up empty or unlocalized. The affected texts are the VIP popup's hints-per-day line and trial line, the shop's big pack spins line, and the stuck-level restart prompt. Each should display its full localized sentence with the live value inserted, in English and Russian, and should update when the language changes. This matters because players currently see blank or broken offer and help text.

In the VIP popup builder, the VipHintsPerDay text and the VipTrial text get only a LocalizationParamsManager, which is wired into VipPopupController as _hintsPerDayParams and _weekButtonSubtextLocalization. A params manager only fills parameters into a term that a Localize component resolves. These objects have no Localize, so the controller probably sets parameters that nothing ever renders. That would explain the text staying at the empty string passed to Build.Text and Build.Tmp. The same gap exists for BigSpins in the shop and RestartText on the black restart panel, so I'll fix those in the same pass.

I could have the controllers format the strings themselves. But they already expect the I2 params mechanism, so the least invasive fix is to add an I2.Loc.Localize to each object with its term set: "Popups/VipHintsPerDay", "Popups/VipTrial", "Popups/ShopBigSpins" and "Popups/RestartText". For VipHintsPerDay I'll hold the text in a local variable so I can add both components. I still need to check that those terms and their parameter names exist in the localization source.

Tests should check the rendered English and Russian strings. VipHintsPerDay should contain HintsPerDayForSubscribe, and VipTrial should be matched with a regex because the price varies. BigSpins should show 10 spins. RestartText should be checked after calling LevelCannotBeSolvedActions, again after switching language.